On the customer select page of the setup wizard, a failure while saving or fetching leaves the page disabled and the progress indicator spinning, even after the exception dialog is dismissed. The user can't retry or go back. After an error, the page should be usable again.

The handler disables the page and turns on progress by setting WizardPage.IsEnabled to false and WizardPage.IsProgress to true before saving and fetching. The existing comment says plainly that these two flags are not restored on an exception. The catch for System.Exception only stops navigation and builds a SetupDialogWindowModel with caption "Exception" and the message. So the wizard stays locked and spinning after any error.

I'll reset both flags at the top of that catch, before the dialog is built, so the page is already usable when the dialog shows. I'll also update the comment to say the flags are restored in the catch. A finally block might look neater, but the success path probably has to stay locked while navigation goes on, so I'll leave it alone. A test should force a failure during the save or fetch and check that IsEnabled ends up true, IsProgress ends up false, and the exception dialog still appears.